Some local variables have numbered names like `root2` and `grid2` that say nothing about what they hold, which makes the layout code harder to follow. They should have descriptive names, with no change in behaviour, so future edits to these window layouts are easier.

In the sales history window, the code that rebuilds the filter row casts `filters.Parent` to a Grid and keeps it in `root2`. It then removes the old filter grid from that parent and adds the wrapping panel in its place. Nothing in scope is called `root`, so the "2" adds nothing and leaves the reader guessing what the variable is. I'll call it `rootGrid`, because it is the grid that holds the filter row. The password recovery window has the same problem with `grid2`, the three-column grid that holds the new-password and confirm boxes. I'm renaming that one to `passwordGrid` in the same pass so the naming stays consistent.

This is only a rename inside each method. The cast, the row assignment, and the order of removing and adding children all stay the same. I need to catch every use: the declaration plus the two child operations here, and each ColumnDefinitions and Children call in the recovery window. I'll confirm the new names don't shadow or clash with other locals or fields. No new test is needed. A successful build and the existing layout behaviour are enough to check it.